The audio sector panel checks each sector's zone mask with a hard-coded 125-byte loop in three separate places. If the size of the audio zone mask ever changes, these loops silently read too few bytes or run past the array. The panel should follow the project's defined mask size, so the sector icon and zone state stay correct.

Right now, three spots in the panel set nmSc.ImageIndex to 1. Each then walks AudioZoneMask on an AudioSector entry of _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]], looking for any nonzero byte. One spot indexes by index and two by oldRow. All three use a literal 125 as the upper bound. That number duplicates knowledge about the mask layout that belongs with the shared definitions. It can drift from the actual array size without any compiler complaint. I'll replace each bound with AnchiseGeneral.AUDIO_ZONES_MASK_BYTES. I still need to check that this constant exists and equals the real AudioZoneMask length. If it doesn't exist yet, I'll define it there.

I could use AudioZoneMask.Length instead, but a named shared constant keeps every consumer of the mask tied to a single declared size. That matters if the array is ever allocated larger than the meaningful bytes. The loop bodies stay as they are. A test should set only the last mask byte nonzero and confirm the sector is still detected as having zones. It should also confirm that the loop never throws an index-out-of-range exception.